The cancellation notice settings are stored under plain string keys that are spelled out separately wherever they are read or written. That lets a key drift from the roster setting it holds after a rename or typo, and values silently stop loading. The keys should be defined once and stay tied to the setting names.

NoticeRules already centralises one part of the key scheme: ServicePrefix and ServiceKey build the per-service keys such as ServiceNotice.12. The flat cancellation settings (suggest hours, working days, cutoff minutes, the holiday notice on/from/to/by values, and the service-notice switch) have no shared definition here. Each is named after a RosterSettings property, so I want a constant per key built with nameof on that property. A rename then moves the key with it, or breaks the build, and the string is never retyped by hand.

The catch is stored data. If a key string changes, rows saved under the old name stop loading. So each nameof must produce exactly the text currently used at the call sites, and ServiceNoticeOn must not clash with ServicePrefix, which ends in a dot. Those call sites, probably the settings load/save code and any UI, still need a look so they can switch to the constants. A test should assert each constant's literal value so that a later rename cannot silently change the stored key.